Clean up a few spots in PPGraphicsCore that carry needless indirection and use vague local names. The platform tag list is built in a local called `temp`, and the orthographic sizing code copies `camera` into a redundant `ppCamera` alias before using it. The wanted outcome is clearer, more direct code that behaves exactly as it does today: the same tags, the same default fallback and the same orthographic size limits.

Today the platform tag getter sizes a list with `configuration.CountPlatformTags()`, fills it through `FillPlatformTags`, adds `DefaultPlatformTag` when the list comes back empty, and caches the array in `_platformTags`. The logic is fine. Only the local name `temp` says nothing about what it holds, so I rename it to `tags` and keep the empty-list fallback and the caching exactly as they are. In the sizing method, `ppCamera` is only a second reference to the same `camera` object. Reading `retainOrthographicSize`, `minOrthographicSize` and `minOrthographicWidth` straight off `camera` gives the same values, so dropping the alias cannot change which instance is read.

Behaviour must stay the same. The early return when `retainOrthographicSize` is set stays first. The width constraint still applies only when `minOrthographicWidth > 0f` and still divides by `cam.aspect`. A nearby helper that opens a URL gets the same tidying: it returns the `CallStatic` result from inside the `using` block, and the object is still disposed. There is no new behaviour to test. The existing checks for tag fallback and minimum orthographic size should still pass unchanged.